In the custom join code, the local that saves `IsDepthDefinedByExternalSources` before `GetSymbol` is forced-on is called `temp`. That name hides what it holds. A reader should see at once that the original flag is being saved and restored, so the temporary override is obviously correct.

Right now the block reads `groupItem.TypeDefinition.IsDepthDefinedByExternalSources` into a local named `temp`. It then sets the flag to true, calls `GetSymbol(doc, connectingLayerWidth)`, wraps the result in `FamilySymbolAndDimensionData`, and writes `temp` back. The behaviour is correct, and the comment explains that the shared type definition must keep its own setting. The only problem is that `temp` says nothing. Renaming it to `depthDefinedByExternalSources` makes the save and restore pair obvious.

I am deliberately not restructuring this into try/finally, so that the flag would also come back if `GetSymbol` throws. That would change behaviour, and this pass is limited to naming, like the parallel renames elsewhere (`rData` to `newConfigItem`, `nmmSetupResources` to more specific names). The local is used in only these two statements, so nothing else has to change. No new test is needed beyond confirming that the flag still reads the same after the call as before.